The CSV network import keeps a connection's repair time in a local variable whose name is misspelled and unclear, `conneciontERM`. It sits beside a clearly named `connectionMTBF`. The name should plainly say it holds the connection's MTTR, so readers can tell the two reliability values apart. Import behaviour must stay exactly the same.

In the connection-parsing loop, the import parses `mttrraw` with its quotes stripped into `conneciontERM`, and `mtbfraw` into `connectionMTBF`. Both are then passed to the `Connection` constructor in the order id, MTBF, repair value, name. The misspelled name hides that this is the mean time to repair. It also makes the MTBF/MTTR pair harder to check against the constructor's parameter order. I am renaming it to `connectionMTTR`, which matches both its source `mttrraw` and the naming style of its sibling. This fits a wider cleanup that gives opaque handler names in other files descriptive ones.

The variable is local to this method, so the rename touches only three places: the declaration, the `Int32.Parse` assignment, and the argument to `new Connection`. I keep the argument order exactly as it is, because swapping it would quietly change the availability figures. No other code can depend on a local name. The existing import tests, or a manual import of a sample CSV, should still yield connections with the same MTBF and MTTR values.